When a Classic round is left and the game is started again, the board and the dealt piece come back, but the round's score and star count restart at zero. Progress the player had earned is lost, and the best record saved when that round later ends is too low. The score and stars should survive a restart together with the board, and a fresh round should still begin at zero. Also, a Battle left before it finishes should cost 30 PK points at the next launch, charged once and not again on later launches.

Today the Classic save writes the board cells to PlayerPrefs under RecordKey and MaxNum under "ClassicMaxNum", and ReadRecord reads back only those two. GameManager.CurrentScore and GameManager.CurrentStarNum are not written anywhere in that record, so after a relaunch they start at zero. I will store both next to MaxNum when the record is saved and restore them in ReadRecord, defaulting to 0, so that a round with no saved values still starts clean. There is an ordering problem in the merge code: when a group reaches 7, Num is set to 0 before CurrentStarNum is incremented. If setting Num is what leads to the record being saved, which seems probable, the star would be saved one step late. I will move the increment above the Num assignment.

For Battle, I will apply a stored PK change once at startup in GameManager: if a "PKPunish" key exists, add its value to PKScore and then delete the key, so the next launch cannot apply it again. Where the -30 gets written when a battle is left early still needs a look, because the startup step only consumes the key.

The Classic resume test should play a real merge chain and stop setting MaxNum by hand. It should place 6s and 7s around a dropped 6 so that the merges give a score of 40 and one star. Then it should check that (40, 1) survives the restart, that ClassicRecord and ClassisStarNum become (40, 1) after the round ends, and that a new round starts at (0, 0). A second test should leave a battle through Btn_Back and then relaunch twice. PKScore should be 970 on both relaunches, which shows the 30-point cost is charged once and only once.